When the bridge connects to the simulator, data that arrives as a by-type object response never reaches our data handler, so anything requested that way is silently dropped. The background worker that processes simulator traffic is also started under an unclear name. Responses of both kinds should flow through the same handling, and the worker's purpose should be obvious to anyone reading the connection setup.

Today the first-connection setup wires only OnRecvSimobjectData to Simconnect_OnRecvSimobjectData, then registers the aircraft TITLE definition and requests it on the user object with a ONCE period. Any request made by type comes back through OnRecvSimobjectDataBytype instead, and nothing is subscribed to it, so those results go nowhere. I want to subscribe the same handler to that event rather than write a second one. The by-type receive structure probably derives from the plain simobject-data structure, so the existing handler signature should accept it, but I still need to check that the handler switches on request ID and does not rely on fields specific to the per-object response. If both events ever delivered the same request, the handler would process it twice, so request IDs must stay distinct.

Separately, the worker thread is started with a delegate named ec, and its purpose is unclear. I will rename the method to ProcessSimQueues and update its definition and any other references elsewhere. A test should confirm that a by-type request for the aircraft title lands in the handler, and that the per-object path behaves as before.